The bingo game logic class in BingoPopGame no longer builds against the current reference-data and card-cell types. It refers to the game modes and quick-daub tiers through a short `ReferenceData` name that does not resolve to the Bingo reference data from this namespace. It also compares cell states against a `None` value, but the card cell state enum calls its unset state `Blank`. The class should compile again and behave exactly as before: the same rule-set checks, the same full-card guard and the same quick-daub tier selection.

Today the logic class makes several checks that depend on these types. It compares `m_gameConfig.StageData.ruleSet` against the SpecialObject game mode to choose a validator. It compares `m_eGameMode` against Pattern and Classic when deciding whether all round bingos have been won. It types the quick-daub tier lookup, `GetQuickDaubTierFromDaubTime`, and its local result as `ReferenceData.QuickDaubTier`. In the cell-change handler it drops any change to a set state once a card has reached `m_maxBingos`. It runs `DoBingoCheck` and `GrantCellRewards` only when the new state is not the unset one.

There are two separate reasons it breaks. First, the enums and tier types live in `Bingo.ReferenceData`. From inside `BingoPopGame`, the bare `ReferenceData` qualifier is probably looked up against the enclosing namespaces rather than that one, so it does not find them. Second, `CardCellData.CellState` has `Blank` as its unset member. The other game-logic files that change alongside this one already compare against `CellState.Blank`, so `None` is simply not a member.

I could add a namespace alias at the top of the file so the short `ReferenceData` keeps working. However, an alias named like a namespace can still collide with another library's `ReferenceData`. It would also make this file behave differently from the new code, which writes `Bingo.ReferenceData.UserLocationState` out in full. So I will spell out `Bingo.ReferenceData` at every use: the three GameMode comparisons, the tier local, the method's return type and the variable inside it. That keeps each reference unambiguous. It also changes the public signature of `GetQuickDaubTierFromDaubTime` only in spelling, not in the type it returns. For the cell state I will switch all three comparisons to `Blank`. I will also update the comment on the full-card guard, which currently says a change back to None still goes through.

The edge case I care about is that guard. It must keep letting a cell reset to `Blank` on a full card while still swallowing any other state. Otherwise undoing a daub on a finished card would silently fail. The bingo check and reward grant must likewise stay skipped for a reset. The quick-daub tier selection is untouched apart from its type names. It should still pick the tightest tier a time fits and return null when the time exceeds every tier. Callers of `GetQuickDaubTierFromDaubTime` elsewhere probably need a look in case they hold the result in a short-qualified variable.

A test should pin down a few behaviours. On a card at its maximum bingos, a daub to a set state is dropped, with no bingo check or reward, while a reset to `Blank` passes through. Using the comment's own example, with tiers of 1, 2 and 3 seconds, a 1.5 second daub gets the 2 second tier and an over-limit time gets null. A SpecialObject stage takes the pattern-less validator, and the other modes keep the configured patterns.